The timeline-specific boss loot code in EnemyScript is cluttered. Each branch for Malus or the Goblin King declares a throwaway local `Item i`, builds the item into it, and then copies it to `lootItem`. That happens for the Gizzard Girdle, Crucifix, Goblin Boots, Butterfly Wings, Ring of Destiny and Mana Master's Ring. The extra step adds noise, repeats the same variable name in several branches, and makes the block harder to scan. This is part of a wider cleanup of redundant locals and casts across the scripts. Item drops must behave exactly as they do today.

Inside the branch that sets `majorLevels = enemyLevel`, the enemy's name is checked together with `AlternateTimeline.HasTimeline` to pick a special drop. Malus drops the Gizzard Girdle with timeline 6. With timeline 16 it drops the Crucifix, with 7 the Ring of Destiny, and with both 11 and 13 the Mana Master's Ring. The Goblin King drops the Goblin Boots with 17, but only if no hero already has them, and the Butterfly Wings with 15. Every branch that yields a drop constructs an `Item` into a local named `i`, assigns `i` to `lootItem` and returns. The local is never read again, so it is pure indirection.

I'll assign the constructed `Item` straight to `lootItem`. The constructor arguments stay identical in every branch. The Goblin Boots branch still computes `multi` from `PrimaryData.Rand.NextDouble()`, raises it to at least 1.5, and passes 9 as the type where the others pass 500. Each random call happens at the same point as before, so the sequence drawn from `PrimaryData.Rand` is unchanged.

I could pull the repeated constructor into a helper that takes just the name, since most calls differ only there. The Goblin Boots call differs in type and multiplier, though, so a helper would need extra parameters or a special case. The gain is small next to a plain inline assignment. The matching cleanup elsewhere is equally local. It drops redundant `as Item` casts in HeroPanelScript, calls `new SaveData().Save()` directly, removes an unused `totalCost` in BuilderScript, and fixes a doubled `pageCount =`. I'm keeping this change consistent with that. The order of the `else if` chain, the early `return`s and the stray blank line in the Ring of Destiny branch stay as they are. I'll leave the branch order alone, because the order decides which drop wins when several timelines are active.

There is no new logic to test. A regression check should confirm that a Malus kill with timeline 6 still yields a "Gizzard Girdle" whose multiplier is between 1 and 2. A Goblin King kill with timeline 17 and no existing boots should still yield "Goblin Boots" with type 9 and a multiplier of at least 1.5. When several timelines are present, the first matching branch should still decide the drop.